The floating registration button's animations on this calendar page are tuned with numbers typed straight into each call: the fade levels of the background cover and the button pane, the scale the button grows or shrinks to, and how long each fade or scale takes. The same values repeat in the open, close, press, release and appearing handlers. Adjusting the feel means hunting down every copy and keeping them in step, and a missed copy leaves opening and closing out of sync. These values should be defined once, in a shared place, so they can be tuned consistently.

The page drives its floating action button with a handful of Xamarin animation calls. When the page sets up, `BoxCover` and `ButtonPane` are faded to 0 with a zero duration, which the comment explains makes them fully transparent right away. Pressing scales `RegistrationsFab` to 0.9 and rotates it to 45, and releasing scales `RegistrationsFabPancake` back to 1. A toggle fades the pancake to 1 over 2000 or to .1 over 250. Opening the pane scales the pancake to 1.2 over 250, fades `ButtonPane` to 1 over 350 and `BoxCover` to .5 over 250. Closing reverses this: cover to 0 over 250, pancake to 1 over 250, pane to 0 over 350, and a rotate back to 0.

The trouble is that open and close are two halves of one transition, but their numbers are written separately. The cover's 250 and the pane's 350 each appear in both directions, and the resting transparency of 0 appears both in the close path and in the setup. If someone changes the pane's fade time on open and forgets close, the animation becomes lopsided. Nothing ties these copies together today.

I plan to read these values from `AnimationData.FabData` rather than from literals. Because I'm touching only this code file, that holder probably already exists with the fields I need. I still need to check that it defines the hidden and shown fade levels for the cover and the pane, the pressed, released and opened scales, and the durations. I also need to check that their current values are 0, 0.5, 1, 0, 0.9, 1, 1.2, 250, 350, 250, 2000 and 250, so behaviour doesn't shift. I'm choosing one shared group of values over private constants in this class, because the zero-length fade in setup and the close animation must land on the same resting opacity. A single source makes that automatic.

Some care is needed in the mapping. The release scale of 1 and the close-path pancake scale of 1 are the same idea, the button's resting size, so both should use the one released value. The cover and the pane each need a single duration that serves both opening and closing, since the existing numbers already match in each direction. The pancake's scale time of 250 is shared by open and close too. The toggle's fade-in and fade-out durations differ, 2000 against 250, so they must stay as two separate values. The press scale applies to `RegistrationsFab` and the release scale to `RegistrationsFabPancake`. I'm keeping those targets exactly as they are and only swapping the numbers.

I'm deliberately leaving several things alone for now: the 350 durations and 45/0 angles of the rotations, the 350 press and release durations, and the toggle's target opacities of 1 and .1. Pulling those in too would be reasonable later, but I'd rather keep this step to the values that the open and close paths share. That way each substitution is easy to check against the current literal.

Verification is mostly equivalence. A test, or a careful manual pass, should confirm the shared values equal the old literals. After setup the cover and pane start fully transparent. Opening leaves the cover at half opacity, the pane fully visible and the pancake at 1.2. Closing returns all three to their resting state. If there's a unit test around the holder, it should pin the open and close pairs so the hidden level stays below the shown level, and check that both directions use the same duration.